When a 64-bit plugin restore fails, the status message shows an error taken from the 32-bit session, not from the client that actually did the restore. The real cause gets lost. The failure message should report the error from whichever restore path was used, so users can diagnose it.

In this restore method, `vmgr` is a `Session` created up front. When `bIs64Bit` is true, a `VssClient` named `vmgr64` is also created and gets the restore list. That variable is declared inside the `if (bIs64Bit == true)` block. On failure, the else branch builds `cCurrRestore.SubStatus` from `vmgr.GetSessionError()` regardless of which path ran. For 64-bit restores it therefore queries a session that probably did nothing and has no meaningful error.

I'll move the `vmgr64` declaration to the top of the method, initialised to null. Inside the 64-bit branch it is then only assigned, which lets the failure message pick `vmgr64.GetSessionError()` when `bIs64Bit` is set and `vmgr.GetSessionError()` otherwise. A null dereference is a concern: `vmgr64` is assigned only inside that branch, so I still need to check that no path can set `bIs64Bit` and reach the failure message without passing through it. A test should force a 64-bit restore failure and confirm the status text carries the `VssClient` error.